The generated controllers in the Tendering area carry a long tail of `using` directives that nothing in them references. They clutter every file, raise analyzer and IDE warnings, and tie the generated code to assemblies and namespaces it doesn't need. We want the generated controller files to keep only the namespace imports they actually use, with no change in behaviour.

This file is in the `AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated` namespace. It imports a set of namespaces that appear unused: the ContractsManagement and CommonLibrary service contract interfaces, MvcBase controls and elements, MvcLib workflow, Translator and ReferenceData interfaces, DocumentsGenerator, DocumentItemLibrary, the ProcurementProcedureDocuments MetaModel interfaces and logic/actions, the Tendering helpers, and the MvcLib controllers namespace. What the file seems to rely on is `System.Web.Mvc`, the MvcBase controllers and helpers, the ProcurementProcedureProfile engine, the Tendering models, `BLTemplate.Entities`, and the non-generated Tendering controllers. I'll keep exactly those and drop the rest. Sibling generated controllers and helpers carry the same kind of dead imports, so I'll clean them in the same pass rather than one file at a time.

The risk is that a removal breaks compilation. That can happen if a type or extension method resolves through one of the dropped namespaces. Extension methods are the easy ones to miss, so I need to compile the whole project afterwards instead of trusting the IDE's greying-out. The generator templates probably emit these imports, so they still need a look, or regenerating will bring them back. No runtime behaviour changes. The useful check is a clean build with the unused-using warnings gone.